The DEV admin page only checks the logged-in session and the DEV permissions on the first load. Postbacks such as searching or choosing a tree node skip the check. Every request should require a logged-in manager with DEV rights, and the tree should still be built only once.

Right now Page_Load does everything inside the !Page.IsPostBack branch. That branch redirects to /admin/Default.aspx when Session["mg"] is null. Otherwise it assigns mg, calls LsC.PermissionsAdmin with "DEV", builds TreeView2, clears "dt1" and selects the root channel. On a postback none of this runs. If the session has expired, or the rights have changed since the first load, the postback still goes on, and handlers like BtSearchClick run with mg left unassigned. I could add the same check to each handler, but that duplicates code and misses new handlers. Instead I'll move the session check and the PermissionsAdmin call ahead of the IsPostBack test, and leave the one-time work inside it.

The first load should behave as before: the redirect or permission check comes first, then the tree build and the root selection. The sibling dev page gets the same restructuring, with its comment updated to match. A test should load the page, clear the session, post back, and expect a redirect. It should also confirm that postbacks don't rebuild the tree or reset the selection.